The item-sell test and the mercenary unlock test share one fixture server and the "tester" account with other tests, and they break depending on what runs first. The sell test sells every potion the tester holds, so later tests that expect potions find none. The mercenary test assumes the tester has no archer yet and holds a known stack of unlock items, which another test may already have changed. Each test should leave shared stock intact and set up its own starting state, so the suite passes in any order.

Right now the sell test calls Item_RequestItemSell on server item 104 for 2 units. It checks the gold and the remaining count. Then it passes the whole remainder to Item_ReqeustSelectedItemSell and asserts the stack is gone from Tester.Items. That is fine in isolation, but the fixture server is shared. Other tests probably depend on the tester still holding potions; the stage test, for example, compares the potion count before and after a clear. Once the stack is emptied, their results depend on run order. J21 has the reverse problem. It calls Character_RequestMercenaryNew(103) and expects a fresh unlock, but if another test has already given the tester an archer, or has spent the 1103 items, the unlock flow starts from the wrong place.

For the sell test, I'll take only what the test needs. It sells 1 unit through the single-item call and checks gold rises by one SellPrice and the count drops by 1. Then it sells 1 more through the selected-sale call, checks the total gain is 2 × SellPrice, and checks the stack is now left − 1. This still covers both sell paths without emptying the stack. Since the all-gone case is no longer exercised, I'll add a selected sale of 99 units that must fail with eSE_ItemSellFailed. That keeps a bound check on overselling, and the worn-gear check after it stays as it is.

For J21, I'd rather reset state than depend on test order. Under Fx.Server.SyncRoot, before LoadAccount, I remove any mercenary with table id 103 and any item with table id 1103. Then I add one 1103 item with server id 110, count 12 and level 1. This puts the account back to the state the rest of the test expects. Other files move draws onto a separate "rival" account for the same reason.